Several NPC and boss behaviours in the game have no test guarding them, so they could break without anyone noticing. Nothing checks that a dialogue line plays its voice sound exactly once. Nothing checks that an NPC event whose saved type name is no longer in the enum recovers its current name. Nothing checks that the boss drops a guest who turns stealthy and goes after a visible player. Nothing checks that nested loops in an NPC's event flow run correctly. I want the NPC tests extended to cover all four, so that regressions in dialogue, saved brain data, boss aggro and event flows get caught.

The NPC tests already cover a lot. The dialogue test checks the first line's text and the continue button. The type-string test checks that changing `eventType` and calling `OnValidate` updates `isShop`, `isTalk` and `savedTypeString`. The boss test spawns it, has it chase, and returns it home. The flow test exercises loops and bad flow indices. Each stops just short of a behaviour that matters in play.

For the voice, I count starts on FMOD instances whose path is "event:/Dialogue" before `TalkToNpc`. After the first line shows "Hello Host!" the count must be exactly one higher. A check for "at least one" would let a double-played voice through, so it has to be an exact count.

For the renamed type, the interesting case is data that has gone stale. I set `savedTypeString` to "Trade", a name the enum does not have, while `eventType` is still Shop, then call `OnValidate`. The event should stay a shop, and the string should come back as "Shop". That pins down that an unknown saved name gives way to the current enum value instead of wiping the event or leaving the bad string in place.

The boss retarget case needs a guest that actually has a stealth skill. So before joining I set the player prefab's `ChoosePlayer.choosePlayerSkin` to RABBIT, which probably makes the special skill a stealth one, and I keep the joined guest. Once the boss is back home, I place the guest 5 units from the spawn point and wait up to 3 seconds for the boss's `targetNetId` to equal the guest's netId. Then the guest performs `InputSpecialSkill` and the host moves to 12 units out, farther than the guest. The boss must switch to the host within 3 seconds. Putting the host farther away shows that stealth, not distance, causes the switch. This mirrors the creature test, where a nearer guest takes a demon's aggro. The kill and quest checks stay after this block.

For nested loops, I replace the second flow's events with two DefineLoops (2 and 3) around a single GiveItem, followed by two ExecuteLoops. Choosing "Gifts" and ending the talk should leave 12 berries in the hotbar. That number only comes out if the outer loop replays the whole inner loop each pass and each ExecuteLoop closes the right DefineLoop. A flat loop or mismatched pairing would give a different count.